Two problems in the quarantine item handling. First, getItemData reports success even when reading an item's multipart type throws, so callers go on with a bad or default value. Second, delete notifications send the part ID inside a CDATA section already XML-encoded, so receivers get entity text instead of the real ID.

In getItemData, the block that reads the multipart type casts mprtTypeObj to int inside a try. The catch logs "Failed retrieving item multipart type." and the exception. But result is set to QSS_EXT_SUCCESS after the try/catch, so a failed cast still reports success. I'll move that assignment into the try, right after itemMultiPartType is set. Success is then reported only when the cast works. On failure, result keeps whatever it held before this block. I need to check what that is, probably a failure code set earlier, and whether anything in the catch sets it. A test should feed a non-int multipart type and expect a non-success result.

In sendDeleteNotification, partid sits inside a CDATA section, yet the value still goes through EncodeStringForXML. Inside CDATA the entities are not decoded, so any ID with &, < or quotes arrives mangled. I'll pass the raw value and keep encoding filename and content-type, since those are plain element text. One edge case: an ID containing "]]>" would end the CDATA early. That is probably unlikely for part IDs. A test should check that such an ID survives a round trip through the XML.